The ModuleUI code still depends on the Ni.Tap.Framework.LV.PropertyNode.Core.Support assembly just to get the property node operation mode enum. That ties the UI to a framework it otherwise doesn't need. The module UI should build and work without that reference, with the same operation-mode behaviour.

Right now the getter for the node operation mode converts either mLVModule.NodeOperationMode or mLabVIEWNXGModule.NodeOperationMode to an int. It passes that to PropertyNodeUtility.GetConvertedEnum, with Ni.Tap.Framework.LV.PropertyNode.Core.Support.PropertyNodeOperationModes written out in full as the target type. That target type, plus the using directive, is the only reason this file pulls in the framework namespace. I want the PropertyNodeOperationModes enum to live in the ModuleUI namespace so the file can name it without qualification and drop the using directive. PropertyNodeUtility is already called without qualification, so the bare PropertyNodeOperationModes should resolve in ModuleUI the same way. I still need to confirm that.

The comment says the conversion goes through the int value, so the local enum members have to carry exactly the same numbers as the module-side enums. Otherwise modes get silently remapped. The setter and any other files that use the framework enum probably need the same switch, and the project reference may be droppable afterwards. A test should round-trip every operation mode through both the LabVIEW and the LabVIEW NXG branches and confirm that the values keep their meaning.